The main window's title grows every time a company is chosen: each time the window is initialised, another " - company name" is stuck onto whatever the title already was. The title should always read the program name, "DorleNor", and, once a company is chosen, only that company's name after it. Two other parts of the window also look unfinished. All the voucher dimension fields show at once instead of only the first one until something is picked. The file manager's error area has no wording, so a failure to load files tells the user nothing.

Today Initialize sets the title to Title + " - " + CurrentSession.myCurrentCompany.Name. It builds on whatever title is already there, so choosing a company a second time stacks a second suffix. StartPage_Title_Label copies the same value, so it grows too. The window is built in code and ends with Content = myRoot, and that part gives no title of its own. The fix is to keep one base string, a PROGRAM_NAME constant set to "DorleNor", and to build the title from it every time. Setting Title = PROGRAM_NAME right after Content is assigned covers the time before any company is chosen. Initialize then becomes PROGRAM_NAME + " - " + company name. I could instead strip an existing " - " suffix before appending, but a company name might itself contain that text. Rebuilding from a fixed base is simpler and cannot drift.

In DimensionSlot, every control is added to NewVoucher_Dimension_Grid and stays visible. I want only the primary combo box, text box and label of column 0 visible at first, and everything else Hidden. I'm using Hidden rather than Collapsed so the grid keeps its layout and nothing shifts when a slot appears. This relies on the dimension selection handlers setting the later controls to Visible as dimensions are picked. I still need to check that they do this for both the primary and secondary rows, or the user could get stuck on the first slot.

In the file manager popup, FileManager_ErrorTitle and FileManager_ErrorText are hidden at build time but have no text. I'll give them text through the same Text helper the other labels use. The title becomes "Filerna kunde inte läsas" and the body "Filhanteraren kunde inte hämtas. Stäng och försök igen." That way, whatever code reveals them on failure shows something meaningful.

A test should initialise the window with one company, then with another. It should assert that the title is exactly "DorleNor - " plus the second name, and that the start page label matches. Before Initialize runs, the title should be just "DorleNor". For the dimension grid, a test should check that only column 0's primary controls start Visible and all others start Hidden.